StarBarController carries leftover clutter. Its setup code computes a local `value` (half the fill width) that nothing ever uses. The star-filling switch copies each quest threshold into a throwaway local before indexing `images`. I want these tidied so the code is easier to read and produces no unused-variable noise, with behaviour unchanged.

In the setup method, after computing `gap` from the fill rect width divided by `starQuests[2]`, there is a `float value` set to half the rect width. Nothing reads it, so it is dead and only produces a compiler warning. Further down, the switch on `starCount` declares `value`, `value2` and `value3`, each just `quests[n]`, and uses it once to index `images` at that value minus one. I'll drop the unused float and inline each index as `quests[0] - 1`, `quests[1] - 1` and `quests[2] - 1`.

Inlining evaluates the same expression at the same moment, so the sprite assignment per case is unchanged. Any out-of-range or zero quest value fails exactly as it would today. The companion tidy-up returning the colour tables directly in LevelInfoProperty is the same kind of cleanup. There is no new behaviour to test, only a check that the file compiles and the stars still fill at the same thresholds.